The test helper that runs SQL against the default test database takes an optional list of positional values that it binds as @p0, @p1 and so on. Tests only need to run plain SQL statements, so the helper should take just the SQL text.

Right now `Sql` opens a `MySqlConnection` using the hard-coded test connection string. It builds a `MySqlCommand`, loops over the `params object[] values` adding each as "@p" plus its index, and returns `ExecuteScalar`. The binding loop and the doc comment describing @p0, @p1 only matter if some test passes values. I expect every caller hands over a complete SQL string, so that machinery is probably dead weight. I still need to search for calls that pass extra arguments, because dropping the `params` parameter breaks them at compile time.

I prefer narrowing the signature over leaving `params` in place unused. A narrower signature makes misuse a compile error and keeps the helper a one-liner. The connection, the `using` block and the return of the first value read stay as they are. A null result when nothing is read still comes back as before. I'll shorten the summary comment to match. A quick test should confirm a simple scalar query still returns its value through the helper.